The free gacha draw check in NGUIGameUtils.IsBuyableFreeGotchaItem gives wrong answers for shop items. It reads the tab, discount rate and price that ShopScene hands each shop item, but what it gets back comes from unrelated item type and tag data. Free draws can then show as unavailable, or as available when they are not. The check should see the values ShopScene actually supplies.

In stShopData the short-named accessors ࠌ and ࡶ currently point at nItemType and nItemTag, with ࡶ exposed as a double. The free draw check goes through these accessors, and it also needs a tab value, so it never sees the tab, package flag or price that ShopScene populates. I will repoint ࠌ to nPackageFlag and ࡶ to nPrice, and add an int accessor for nTabIndex. That is simpler than rewriting the check to use the named fields, because other callers probably depend on the short names. A comment will record why these accessors map where they do, so nobody moves them back.

ࡶ changes from double to int. Every place that assigns or reads it still needs a look for narrowing or type mismatches. I also need to confirm which stShopData field ShopScene fills with the discount rate: the comment calls ࠌ the discount rate, but it now maps to nPackageFlag. Separately, the itemID_ alias in stItem moves down beside the other nItemID aliases (itemNum, nItemIndex, itemId, ࢁ) without changing what it does. A test should build a shop item the way ShopScene does and check that IsBuyableFreeGotchaItem returns true for a genuine free draw and false for a paid one.